The "last week" date-range preset (option 4) fills the begin and end pickers with Sunday through Saturday of the previous week. The preset next to it (option 3) treats Monday as the first day of the week. "Last week" should also give Monday through Sunday, so the presets agree and users see the range the labels promise.

Case "4" subtracts Convert.ToInt16(oDateTime.DayOfWeek) plus 7 for the begin date and adds 6 minus that value minus 7 for the end date. Because DayOfWeek counts Sunday as 0, the begin date lands on a Sunday and the end date on a Saturday. The inline labels 上周一 and 上周末 say Monday and weekend. On a Sunday the code is off by six days as well, since day 0 means it steps back only 7 days.

I will take the approach case 3 uses. Sunday maps to 7, and the begin is 1 minus that day number minus 7. The end is begin plus 6 days, as case 3 already does. That keeps the two presets consistent and avoids repeating the offset arithmetic. A test should pin Wednesday (begin is today minus 9 days, a Monday; end is today minus 3 days, a Sunday), a Sunday input (begin is the Monday 13 days earlier), and a Monday input (begin 7 days back).